The processor's three ways of building a hue histogram (plain, Epanechnikov-kernel weighted, and background-weighted) have no test that pins their actual numbers. A regression in pixel counting, centre weighting or the down-weighting of colours common around the window border would pass unnoticed and quietly degrade tracking. Known-answer coverage is wanted for all three.

I plan to build a small synthetic frame and crop it to a 40x40 window at (140, 100). It holds a 20x20 blob in the middle and a 40x2 green strip along the top edge, with 16 hue bins. The comment records that the blob, green and background land in bins 0, 5 and 8. In the plain model, CreateHueModel should give the blob exactly 400 of 1600 pixels. CreateEpanichnekovKernelHueModel should push that share well above it, and I assert only that it exceeds 0.4 rather than a precise figure, because that value depends on the kernel's exact form. The border ring outside the inner 30x30 has 700 pixels: the 80 green pixels and 620 background. So background[8] should be 620/700.

The model value is the real check. The background bin's 1120 pixels should be scaled by 80/620, which is probably the smallest non-zero border share divided by that bin's own share. The green bin and the blob bin should keep a weight of 1, since the blob never touches the border. Bin 0 should then be 400 over the reweighted total. A tolerance of three decimals leaves room for float rounding without hiding a wrong weighting. Only the test changes.